Building a sheet picture from an image stream gives no way to say that the picture is a background picture of the sheet. Such a picture belongs in the sheet's BackgroundPictures, not in its Shapes, and its ordering and deletion depend on that. Creating a picture from a stream should be able to produce a background picture directly.

PictureShape's factory methods build a picture from a stream (CreateWithOptions, which takes a decorative flag) or from a file. None of them sets whether the picture is a background picture. The shape code already sends SetZOrder, ordering and removal to BackgroundPictures or to Shapes based on PictureFormat's IsBackground, renamed from the unclear afj. The picture format now keeps that flag in its own field, with an internal setter, and copies it when it is cloned. So the piece still missing is a way to create a stream picture with the flag set from the start.

I am adding CreateFromStream, which takes a background argument. It builds the shape with the plain stream constructor and sets pictureFormat.IsBackground. I am not adding yet another optional parameter to CreateWithOptions, because its decorative argument would get mixed up with the new one. The setter stays internal, so callers outside the assembly cannot flip the flag later. Any caller that adds the shape to a collection should probably also check that it puts the shape in the collection matching the flag. A test should create a background picture and confirm that its z-order and deletion act on BackgroundPictures, and that a copy keeps the flag.